The eDevice's USB-network address, 10.0.1.1, is hard-coded in several places, including the USB Net start path. On a machine where the device sits at a different address, USB Net can't be used. The address should be settable per machine in the app config, with 10.0.1.1 kept as the default.

Right now, when ConnectionPort is "USB Net", the code builds a JObject whose "IP" is the literal "10.0.1.1". It posts that to "api/application/start" through DEV_eBridge_API.PostApi with connection 1. If the reply contains "200", it creates DEV_eWave_WIFI against the same literal with wifiPort. DEV_eBridge_API already has a public USBBaseURL, but it is a fixed literal too, and the USB RestClient has its own copy. So there is nothing to configure, and the copies can drift apart. I'll make USBBaseURL read the "USBBaseURL" app setting and fall back to 10.0.1.1. The USB RestClient will be built from it, and every caller will use it. That means both uses here, plus the ping in the other project.

The address has to be moved above USB_RestClient, because static initializers run in textual order. Otherwise the address would still be null when the client is built, and since concatenating null adds nothing, the client would get "http://:3478/". The value is read once, so a config edit needs a restart.

A test should cover two cases. With no setting, the start request and the DEV_eWave_WIFI target both use 10.0.1.1. With a setting, both use the configured value.